Several helpers in the player save-data class are hard to read. A temporary is created only to be returned, and the summing methods keep their running totals in a variable named T. Rename and tidy these so the code reads clearly, with behaviour left exactly as it is.

In the data accessor's fallback branch, a SavedData is put into a local sd and returned on the next line, so I can return the new instance directly. GetTimeFormattedNoConvert adds the floats in timeInStage into T and passes the result to TimeSpan.FromSeconds. GetAllDeaths adds the ints in deathInStage into another T. The one-letter T says nothing, and the same letter with two different types in neighbouring methods invites confusion. I'm renaming both to total. The fallback branch has no other use for sd, so the local can go.

This is cleanup only. The types, the iteration order and the TimeSpan conversion all stay as they are, so a 90.5 plus 30 second sum still gives 00:02:00.5. A quick check should confirm that result and that the death count still equals the sum of deathInStage. Empty lists should still yield zero. Similar unclear names in other classes are being cleaned up at the same time.